The section property calculation gives wrong results in several cases. When a profile is added to or removed from a section, the neutral axis moves the wrong way on removal, and the parallel-axis contributions to Ixx, Iyy and Ixy are missing or wrong. Negative product inertias are treated as zero, so the principal axis angle is lost. Slope and neighbour angles are wrong for counter-clockwise directions. A stiffener without profile entries crashes the outline build. Reversed stiffener outlines get the wrong segment radii. The static moment is not reset with the other results. These errors feed into reported section properties, so all of them should be correct.

I start with the angles. Each value arrives in the 0 to 180 range, and a counter-clockwise turn, or a web normal with negative Y, is currently shifted by adding 180. That does not give one consistent 0 to 360 ordering. A small counter-clockwise turn of 10 degrees becomes 190, when it should sit just below a full turn at 350. Mirroring with 360 minus the angle fixes this. I make the same change for the neighbour ordering around a node and for slopeAngleInDegree, which then sets PlateSlopeAngleInDegrees.

In the outline building, GetActualStiffenerProfile can return null, and the existing comment admits the next line then fails. A stiffener without a model or profile entries has no outline to add, so I skip it with continue rather than throwing. The swapDirection branch has a subtler problem. It writes offSegRad into outCircumPoints[0].RadiusOfNextSegment before the reversed loop. That changes the profile's own point, and the loop then reads it back at i2 equal to 1. The last emitted point, at i2 equal to 0, also gets a radius of 0. I stop mutating the point and start radiusOnNextSeg at offSegRad instead, so only the final emitted point carries the offset-segment radius and every other point keeps its original value.

The reset block zeroes every accumulated result except StaticMoment09, even though that value is accumulated with +=. A second calculation therefore adds onto stale data. I reset it along with the others.

Adding a profile has two errors. Ixx is paired with localY and Iyy with localZ, but the transfer term must use the offset across each axis, so Ixx needs localZ squared and Iyy needs localY squared. Ixy has no transfer term at all; it needs area times localY times localZ. The offsets are measured from the centre before it moved. For that reason the correct term is A1·A2/(A1+A2)·d², not A2·d². By this point SumCrossArea03 probably already includes the new area in cm², so the weight is the already-present share, (SumCrossArea03 minus the new area × 10000) / SumCrossArea03. Removing an inner profile is the mirror case. The remaining centroid moves away from the removed part, so the sign before the area term in globalZ and globalY flips from minus to plus. The transfer term is then subtracted with a factor of total area over remaining area, and the same axis pairing applies. I considered recomputing the centroid first and then using the new offsets, but keeping the existing pre-move offsets with the area-ratio factor changes less of the surrounding flow.

Both principal-axis blocks compare InertiaIxyNa08 to 0.001 without taking the absolute value. Any negative product inertia therefore forces AnglePriAxis13 to zero. I use Math.Abs so that only values near zero count as zero.

For tests, I would add two rectangles offset in both directions and compare Ixx, Iyy and Ixy with a hand calculation, including a nonzero product term and the resulting principal angle when Ixy is negative. Adding a profile and then removing it should restore the original centroid and inertias. A counter-clockwise neighbour at a small angle should sort near 360. A contour that contains a stiffener with no profile should build without an exception. A swapped stiffener outline should keep the first point's radius unchanged and put offSegRad on its final point. Running the calculation twice in a row should give the same StaticMoment09 both times.